The view model spells out System.Threading.Tasks.Task in full every time it starts or awaits background work. This makes the loading code noisy and unlike the rest of the project. It should use the short Task name, with loading and filtering behaviour unchanged.

The constructor sets IsLoading, creates an empty TarifsLibelleSSR collection and starts LoadDataAsync on a background task. LoadDataAsync caches the SSR public tariffs for selectedYear in _allTarifs. It replaces the displayed collection only when _currentFilter is blank, so a filter typed during the load keeps its own results, and then it clears IsLoading. Every Task reference carries the full System.Threading.Tasks namespace. That is noise, because Task is probably already in scope through implicit or global usings, the same way the view code-behinds can drop their explicit using blocks and write plain ContentView.

I only shorten the name. The method's signature, its order of steps, the filter check and the points where IsLoading is set stay the same. I still need to confirm that nothing in scope, such as a model type, is also called Task, because that would make the short name ambiguous or bind it wrongly. A test should check that an empty filter shows the full cached list after loading, that a filter typed mid-load is not overwritten, and that IsLoading ends false.